On the rank dialog's stats tab, the row of recently claimed achievements is wrong. The first achievement (index 0, e.g. "The Terminator I") never appears there, because its index looks the same as an empty slot. Also, a slot that was hidden once, while the list was still empty, stays hidden after achievements are claimed and the stats tab is opened again. Every claimed achievement, the first one included, should show in the correct slot with its correct sprite. This should hold across reopenings and restarts.

Right now, claiming an achievement shifts achievenment3Close down one place and writes the raw index into slot 0. The stats panel treats 0 as an empty slot. Any other value indexes achievementSprites directly, so achievement 0 is indistinguishable from nothing and is never shown. Separately, the panel hides a slot with SetActive(false) when it is 0 but never turns it back on in the else branch. If the tab was opened once with an empty list, later claims still leave those images hidden.

I'd rather keep 0 meaning "empty" than switch to a -1 sentinel. The array probably defaults to zeros, and saved data also treats 0 as empty, so a different sentinel would need a migration. Instead I'll store index + 1 on claim and subtract 1 when picking the sprite. In each else branch I'll also activate the slot image before setting its sprite. The comments in both places need updating to describe the offset. Values saved under the old scheme will now read one lower, which I'll accept.

The existing tests assert raw indices in achievenment3Close. Those expectations shift by one: {6,5,29} becomes {7,6,30}, 29 becomes 30, and the rank test's seeded {3,0,7} becomes {4,0,8}. The new test should open the stats tab while nothing is claimed and check that achievement1 is inactive. It then claims achievement 0 and then 29, reopens the tab, and checks that slot 1 shows achievementSprites29 and slot 2 shows achievementSprites0. Slot 3 should stay hidden. That covers both the index-0 case and reactivation.